When the Stripe QR payment provider is set up with a zero-decimal currency such as Japanese yen or Korean won, the amount it sends to Stripe is multiplied by 100. A price of 500 JPY gets charged as 50,000 JPY. Stripe takes these currencies in whole units. The amount sent should match the configured currency, so that customers are charged the price on the terminal. Two-decimal currencies should keep working as they do now.

Right now the payment path converts the price with ToMinorUnits, which always multiplies by 100 and rounds halves away from zero. That is only correct for currencies whose smallest unit is a hundredth. For currencies like jpy, krw, vnd, clp or xof, Stripe expects the integer amount itself, so every charge comes out a hundred times too large. The provider already knows its currency through _currency, so I can choose the scaling per instance. I plan a small private helper that checks _currency against a fixed set of Stripe's zero-decimal codes. For those codes it rounds the amount to a whole unit with the same midpoint rule; for every other code it falls back to ToMinorUnits. I am keeping ToMinorUnits as it is, because it is internal and may have tests or callers elsewhere. I will only correct its doc comment so it stops claiming to handle every currency.

The set uses ordinal comparison and lowercase codes. That only works if _currency is already lowercased when it is stored, and I still need to check that in the constructor. The existing guard that rejects amounts rounding to zero or below still runs on the new value. For a zero-decimal currency this means something like 0.4 JPY is now refused, which is correct. Tests should cover these cases:
- 500 JPY is sent as 500.
- 1.5 JPY rounds to 2.
- 12.345 in a two-decimal currency is still sent as 1235.
- A sub-unit yen amount throws ArgumentOutOfRangeException.